When a data sync runs over several zones at once, the user messages it pushes to terminals should follow the zones. A terminal should hold a message's receivers only if the message belongs to that terminal's zone and the receiver is one of its employees. A terminal in another zone in the same run should get nothing for them. Today the sync tests only ever run with a single zone, so this behaviour is never checked. Please add coverage that proves it.

The test helper Sync in TerminalDataSyncTests takes exactly one Zone and wraps it in a one-element list for TerminalDataSync. The constructor already accepts a List<Zone>, but every existing test runs a single zone. Any mix-up between zones inside one run, such as message receivers gathered for one zone reaching another zone's terminals, can never show up. The production sync code for messages probably needs a look to confirm how it scopes receivers per zone.

The smallest change is to make the helper take params Zone[] and pass zones.ToList(). Existing callers that pass one zone still compile and behave as before. I prefer this over a second helper or building the sync inline in the new test, because the shared setup of DBEmployeeList and DBBioTemplateList stays in one place.

The new test builds two zones, MsgZoneA and MsgZoneB, and registers one simulated terminal in each through Devices.Register, on 127.0.0.23 and 127.0.0.24. It creates employee MZ1 in zone A only. It then creates a message with code 7 whose zoneList is zone A, links it to MZ1 through Message2EntityBLL, and syncs both zones in one call. It must pin down two things. The first is a positive check: deviceA.UserMessages maps MZ1 to code 7. The second is a negative check: deviceB.UserMessages has no entry for MZ1. The positive assertion keeps the negative one from passing trivially when nothing is synced at all. The message's date range runs through 2026 so it counts as current. Pins and serials are fresh so the test does not collide with others in the shared Database collection.